The enemy scripts clutter their physics queries with explicit casts. In SakurraEne, the ground check and both sight linecasts cast the `las` and `mas` layer fields to int. The companion OrochimEne script casts its query results to bool. These casts add noise and make the scripts read differently. I want the query calls written plainly, with detection behaving exactly as it does now.

In `Update`, SakurraEne checks for ground with `Physics2D.OverlapCircle` at `cek`, radius 0.1, against `las`. It fills `sight` and `sightAtt` with `Physics2D.Linecast` from `stat` to `endd` and from `stat` to `attt`, both against `mas`, and only when not `hurt`. Each layer argument is wrapped in `(int)`. `las` and `mas` are probably `LayerMask` fields, which Unity converts to int implicitly. If so, the cast does nothing and only makes the call harder to read. I drop the cast and pass the fields directly. I don't add a `.value` access or a local int, because the implicit conversion is the usual idiom. OrochimEne gets the matching cleanup: its `(bool)` casts on the query results go.

Nothing else in the file needs to change. `ground`, `sight` and `sightAtt` keep receiving the same results. The frame-by-frame facing coroutine, the `hurt` gating and the attack trigger are untouched. I still need to confirm that `las` and `mas` really are `LayerMask` and not some type whose int conversion means something else. A quick play-mode check should show the same outcomes as before: grounding on the same layers, and sight and attack triggering at the same distances.